The dev form opened from the main window (W1001) has a Save button on its toolbar. Clicking it writes the design configuration back to XML, which users of this screen should not be able to do. The toolbar should offer only Query and Close, and the form should keep working without Save.

Right now ToolBar_Click in the CA06 form handles three keys. "Query" calls GetQueryPanelValue, "Save" calls MyCoreDesignConfig.SaveDBToXml, and "Close" closes the form. The test checks that the first toolbar lists Query, Save and Close in that order. It also clicks Save between Query and Close, so the test writes the design XML as a side effect. I am dropping the "Save" case from the switch and fixing the summary comment to match. Query and Close keep working as they do now. The toolbar comes from the main form, so the main form probably has to stop generating the Save button too. I still need to check where that list is built and whether any other form depends on the Save key.

For the test, I'll pin the exact toolbar contents to Query and Close. I'll take out the Save click. The rest stays the same: Query still copies "A01" into the ControlValue of the TextBoxTool, and Close still disposes the view. That way a stray Save button coming back gets caught by the toolbar assertion, not quietly ignored.